The Arithmetic dialog gives wrong results for Average and Multiply on all channels. The dot at 12 blended with gray 100 should average to 56 and multiply to 4, and the square 150,60,200 should give 125,80,150 and 58,23,78. Instead the result is skewed and usually too dark. Add works and single-channel modes look fine. Please make the all-channel Average and Multiply give the plain per-channel mean and the product scaled by 255. Extend the two-picture test so these operations stay covered, not just Add.

In the all-channels (enColorChannel.Gray) case of the average loop, each byte is set to the original value bitwise-ANDed with the computed mean. The multiply loop does the same with the product divided by 255. The AND has no place there: 12 & 56 gives 8, not 56, so nearly every pixel ends up darker than the real mean or product. Add goes through a different path and comes out right, which is why the existing test, which only runs Add, never caught this. The fix is to drop the AND and store the truncated mean, or the product over 255F, directly into each of the three bytes. That matches the single-channel branches, which already compute the bare value.

Truncation is the intended rounding. 150*100/255 is about 58.8 and should give 58, and 12*100/255 gives 4, so the expected values must follow the byte cast, not round to nearest. Average cannot overflow, and the product over 255 stays at most 255, so no clamp is needed.

For the test, I am turning TwoPicturesMakeANewOne into a theory over the operation plus the expected dot gray and square RGB. For Arithmetic it picks cbOperation by casting the enArithmeticOperation value to an index. That only works if the combo's item order matches the enum, so I still need to check it. The Alpha Blending row ignores the extra arguments and keeps its own assertions. The test probably also relies on the dialog's default channel being all channels; I should confirm that, or the new rows would be testing a single-channel path.